The question-and-answer coroutine in MainManager is hard to read. It waits on the dialog with three identical multi-line lambdas that spell out an if/else just to return a boolean. It casts every answer number to NullableInt even though the conditional already has that type. The class also carries an unused static Action field and a using directive that exists only for it. I want this tidied so the flow is easy to follow, with no change in behaviour: the same waits, the same numbering of answers from 1, and empty slots still hidden.

Right now the Q&A coroutine has three loops: the opening lines in dialogQABegin, the questions in QAContents, and the closing lines in dialogQAEnd. Each one calls DialogManager.instance.SetDialog and then yields a WaitUntil. The lambda passed to that WaitUntil returns true when DialogManager.instance.isLerping is false and false otherwise. That is just the negation of isLerping, written out in eleven lines. The copy in the first loop even has mixed tab and space indentation. I can replace all three with a one-line lambda returning !DialogManager.instance.isLerping. The predicate is the same, so the coroutine still waits until the dialog stops lerping. The follow-up waits on InputManager.instance.TouchDown.value and UGUIUtility.isHitNothing stay exactly as they are.

The ChoiceManager.instance.SetValue call builds each jump value as string.IsNullOrEmpty(answer) ? default(NullableInt) : (NullableInt)n. Here I plan to drop the explicit cast on the integer literal. The C# conditional operator picks its type from its two operands. If NullableInt has an implicit conversion from int, and int has no implicit conversion from NullableInt, the expression is typed NullableInt and the literal converts implicitly. That gives the same value as before. I still need to check the conversions declared in the NullableValueType namespace. If there is also an implicit conversion from NullableInt back to int, the conditional becomes ambiguous and I have to keep the casts. Empty slots still get default(NullableInt), so they stay hidden. The numbers 1 to 5 stay tied to slot order, which matches the comment above the call.

The static Action ds field is declared but I can't find any use of it. It looks like leftover scaffolding, so I'll delete it. Once it is gone, the using System directive may have no other purpose. Before I remove it, I need to search the file for anything else from the System namespace, such as Func, Math, Exception, or another Action. The string keyword and string.IsNullOrEmpty do not need the directive. If anything else does, I keep the directive and only remove the field.

Elsewhere there is the same kind of noise. A condition in ChrController ends with a trailing && true. Removing that does not change the result, so I'll clean it up in the same pass. I'm keeping the scope narrow: no renaming, no restructuring of the coroutine, and no change to how answers are stored. A shared helper for the repeated "set dialog, wait for lerp, wait for tap" sequence would be tempting, but that changes the structure beyond what is needed here.

A test, likely a play-mode test, should run the Q&A flow and check several things. Each dialog line must wait until isLerping goes false, and the opening and closing lines must also wait for a touch. A question with an empty answer slot must get a null jump for that slot. The other slots must report their 1-based positions, so the third option yields 3. The recorded result for each question must match the option chosen.